In the deck editor, starting to edit a new deck still shows whatever the previous edit left behind: its card tiles, its card count and its infographic chart. Each new edit should open with an empty list, a count of zero and a zeroed chart. Separately, when the card total is an exact multiple of the page size, the pager shows an extra empty page, so 20 cards give 3 pages instead of 2.

When the user switches to edit mode, the branch sets isEditDeckMode, starts deckConfigurator and switches the canvas to edit mode, but it never resets the deck view. The tiles, cardsCountInDeck, the count label and the infographic sliders keep their last values. I can reset when edit mode starts or when it ends. I'll reset on the way in, in the same branch that calls deckConfigurator.start(), so every edit starts clean however the user left the last one. The reset belongs in a clear method on the deck card view. It calls removeAll for the tiles, sets cardsCountInDeck to 0, rewrites the label against Constans.cardsCountInDeck and sets its colour to yellow, probably the "not full" state. It also sets each infographic's Scale slider to 0 and its Count text to "0". I still need to check whether removeAll already touches the count or the chart, so the reset isn't doing the same work twice.

The page count uses cards.Count / distance + 1, which adds a page whenever the count divides evenly. Rounding up with (cards.Count - 1) / distance + 1 fixes that. With 0 cards, C# integer division truncates toward zero, so -1 / distance is 0 and the result stays 1 page. currentPage still divides by a literal 10, so that coupling with distance remains.

The test should first select a card in edit mode, swap to select mode, then re-enter edit mode. It should then assert there are no tiles, the label reads "0/30", the First bar is 0 and its Count text is "0".